When changing the USB stick and none is found, the user is asked to Abort, Retry or Ignore. Choosing Retry should open the create-user dialog and look for a stick again. Today it does not reliably do so, so users cannot recover without restarting the command. Retry should retry, and Abort should end it.

In the "no USB stick found" branch of the change-USB-stick command, ShowMessage is called with MessageConfirmationAction.AbortRetryIgnore, but the result is compared against MessageResult.Yes. The code's own comment admits this: the loop only works if something maps Retry to Yes. So a real Retry answer probably falls through, and the create-user dialog never opens and the loop never repeats. I compare against MessageResult.Retry instead, which matches the buttons actually offered. I leave the branches for the other answers as they are and drop the misleading comment.

The test should drive the real sequence. A fake notificator first answers Retry. A fake object serves as both IDialogCreateUserOpener and IPersistentDataManagerExiter, and when its ShowDialog runs it switches the answer to Abort. The test asserts that Do() returns true, that the dialog is shown exactly once, and that the not-found message appears twice. That pins the sequence: one retry, then abort, with no endless loop.